The format cells dialog has several stale-state and drawing problems. Cancelling or resetting it leaves the workbook's number-format locale changed. Border checkboxes keep old border flags after being refreshed. The date format editor stays in custom-input mode after editing ends. The border and background previews draw wrongly when only part of them is repainted. Gradient handlers fire while the dialog is filling its own controls. Cancel and reset should leave the workbook as it was, and the previews should always draw the whole control correctly.

Cancel and reset already restore `currentLocale` from `selectLocale`. The workbook's `DefaultNumericFormats.Locale` is a different, shared setting, and nothing puts it back. It is probably changed somewhere while the user picks a locale, so that format previews match. After a Cancel, the workbook is left with a locale the user rejected. I want to capture that value in the constructor, right after `workbook` is assigned, and hold it in a new field next to `selectLocale`. Then I write it back both in the Cancel branch of the closing handler and in `ResetForm`. I don't want to compute the value again from `selectLocale`, because the locale passed to the dialog may be null or may differ from the workbook's numeric locale. Only the value saved at opening restores the real prior state. I should still check every place that writes `DefaultNumericFormats.Locale`, to be sure none runs after Cancel.

The border refresh sets the checkboxes while `updatingControls` is set. Because of that, `OnChangeBorderLinePreset` does not run, and the code ORs the matching `BorderFlag` bits into `this.borders` by hand. It never clears `borders` first. If a flag was set earlier and the style no longer has that border, the flag stays set. Setting `borders` to `BorderFlag.None` before the OR sequence fixes this. The OR pattern then rebuilds the value from the checkboxes alone.

When the date format text box leaves edit mode, the code restores `AcceptButton`, the button captions and `ReadOnly`. It does not clear `customInputMode`. That flag is probably set when editing starts, so later logic still acts as if custom input were active. I reset it to false in the same block, so all the state for leaving edit mode changes together.

The two paint handlers build their geometry from `e.ClipRectangle`. That is only the invalidated region. When part of the control is exposed, the border preview draws its preset buttons inside that small region, and the background brush's gradient is stretched to fit it. The result is misplaced lines and visible seams. Using the client rectangle of `fBorderPreview` and `fBrush` gives layout coordinates that are the same on every repaint. Windows still clips the actual output, so drawing the full area costs little. For the gradient brush, `CreateGdiBrush` gets the whole client area, and the same area is filled, so the gradient lines up on every repaint.

`OnGradientChanged` calls `FormatGroup_CheckedChanged` every time, even while the dialog is filling its own controls. That can overwrite the working style with values that are only half loaded. I return early when `updatingControls` is set. I keep an exception for `rbNoFill`, though. Its change probably has to go through even during a refresh, and the early return must not change that. I need to check what `rbNoFill` relies on before I make this final.

Tests should check these cases. Opening the dialog, changing the locale and then cancelling leaves `DefaultNumericFormats.Locale` unchanged, and reset does the same. Refreshing borders for a style that has fewer borders than before yields exactly those flags. Leaving date-format editing clears custom-input mode. Painting the previews with a small clip rectangle produces the same pixels as a full repaint in the overlapping area.